In AskCurrencyGoalQuestion, the local names and comments are misleading. The value read from LivesController is called a star count, and the per-question value is called a minimum question amount. Rename them so the revive flow reads correctly and future edits don't misuse these values. Behaviour must stay the same.

AskCurrencyGoalQuestion shows SyranexUI. It then reads LivesController.instance.GetAmount() into a variable named starsCount. It sets minimumQuestionsAmount to 10, or to 1000 on debug builds. Both values go to StartWithTargetCurrencyGoal("revive", 80, ...). The comments talk about a "question minimum" and the "current star count". The source is the lives controller, though, not stars. The fourth argument probably means how much currency each question is worth, not a minimum number of questions. I should confirm that against the StartWithTargetCurrencyGoal signature before I commit to that name.

This is a rename only. I'll use currentLives and questionCurrencyValue and update the two comments to match. I'm not changing the goal of 80, the debug override, the " to revive" text or the final flag. The variables are local, so nothing else in the project needs to change. There's nothing new for a test to pin down beyond checking that the call arguments are the same as before.